Opening a file that is not a picture currently wipes the open picture and points the document's file name at the bad file. A later save then writes over that file. Starting a new picture still leaves the old redo history reachable. Lowering the undo depth below the current history length never trims the history. Opening should fail without changing anything, a new picture should start with empty undo and redo history, and a lowered depth should take effect at the next change.

Right now OpenFile assigns fileName, clears hasUnsavedModifications and calls SetNew(null) before it constructs the Bitmap. When the file is not an image, the constructor throws ArgumentException, but by then the picture is already disposed and the name already points at the text file. I will construct the Bitmap first, so that a failure leaves everything as it was, and I will have the open actions catch ArgumentException and show a message. SetNew clears and disposes undoStack but never touches redoStack, so I will dispose and clear the redo bitmaps there as well. In PushToUndo the trim check is an equality test, `undoStack.Count == this.UndoStackDepth`. Once the depth drops below the count, that test never matches again. I will turn it into a while loop on `>=`, which trims as many entries as needed.

The tests need to pin down several things. After a failed open, the pixel is still blue, Save still succeeds, and the text file keeps its contents, which shows the name never changed. After NewBitmap, the redo stack is empty. After two pushes, setting UndoStackDepth to 1 and pushing once more leaves exactly one entry on undoStack.